On the person screen, the publisher reports list should show the selected person's reports for the selected service year only, with the oldest month first. Reports from other people or other service years must not appear, and the list should be empty when no person is selected. This matters because the reports are read month by month across a service year, and averages are worked out from them. Also, the future-assignment and duty checks for a person still filter publisher assignments through the old assignment-target name. They should use the type the rest of the project now uses.

Today nothing in this view model rebuilds PersonsPublisherReports from Model.PublisherReportsList for a given person and service year. I want one place that does it. When SelectedPerson is null, it sets an empty ObservableCollection. Otherwise it keeps only the reports where SelectedPerson.MatchesPersonIDOrID(a.PersonID) is true and HelperMethods.DateToServiceYear(a.Date) equals SelectedServiceYear, ordered by Date ascending. Using MatchesPersonIDOrID, and not a plain ID comparison, matches how the assignment and duty loops already find a person's records. I assign a fresh collection rather than clearing and refilling the existing one. That way the binding probably gets a single change notification through the property setter.

I still need to look at where this gets called. It probably belongs wherever SelectedPerson or SelectedServiceYear changes, and after reports are added or removed. Selecting a report still goes through PublisherReportSelected and RecalculateMonthsForAverage, and I am not changing that path.

The second part is mechanical. The loops over Model.AssignmentsList and Model.DutiesList compare a.AssignTo against AssignTo.Publisher. The other view models use AssignToTypes, with members such as Person, FieldServiceGroup, OtherGroup and NeighborCongregation. So these two filters should compare against AssignToTypes.Publisher. I should check that AssignToTypes really has a Publisher member and that nothing else in this file still uses the old name. The rest of each filter stays as it is, including the local public talk congregation condition.

A test should cover four things. A null person gives an empty list. Reports from another person or another service year are left out. Reports at the edges of a service year land in the right year under DateToServiceYear. The result is sorted oldest first even when the source list is out of order.